Starting a new game after browsing the setup screen goes wrong. If the player count is raised and then lowered back to one, the extra parties are still made human-controlled. Also, a random game started after browsing country statistics can offer the wrong country's parties. The game should contain exactly the players chosen, and random games should always use the USA parties.

When the game is assembled in DEMOCRACY_MENU, p1 through p5 are each checked against the "q" placeholder. Any slot whose name is not "q" gets moja = true and is added to PartieDoGry. Stepping forward through the player slots probably fills p2 to p5. Stepping back lowers pop_new_game_control_players but leaves those slots filled, so the stale parties become human. I could reset each slot to "q" when the count drops. Instead I gate each slot on the count itself (p2 needs more than 1, p3 more than 2, and so on). That ties the final roster directly to the chosen count, whatever path the user took through the screens.

The board test drives that path: forward, back down to a count of 1, then forward to the game. It asserts two parties in Political_GameManager.partie and a single moja one, which is probably the human plus one computer party. Separately, select_city_show_random_game calls set_usa but does not reset country, which the statistics screen probably changes. I set country to 0 there, and the menu test visits statistics first to cover this.